The student web service now qualifies its data types with a different XML namespace, but the client's student types (Student, Behavior, Parent, Payment, Study, StudentPhoto and the rest) still declare the old one. XmlSerializer matches by namespace, so replies from the service no longer line up with these classes. Fields quietly keep their defaults, and what we send is not recognised. Every student-related type in the client should use the namespace the service now expects, so student, parent, payment and study data round-trips correctly again.

Every class in the TELLERA.StudentWR file carries an XmlType attribute that pins it to one namespace string. This covers Student, Behavior, AbsentRecord, StudentPhoto, Relationship, Title, Payment, Parent, StudyStatus, MyStudy, Study, StudentStatus, MyStudent and StudentTemp. The doc comment on Student says class and field names become the XML type and element names, and that fields are written in declaration order. The namespace is the third part of that contract. XmlSerializer needs all three to agree with the service's schema before it fills a field.

The service side has moved to a new namespace, and the client types were never updated. This does not throw. XmlSerializer skips elements it cannot match, so a Student comes back with StudentID zero, null strings and default dates and decimals. Requests we serialize land in a namespace the service ignores. That silence is why this has to be fixed across the whole file, not just where a symptom was noticed.

The fix is to change the Namespace argument on every XmlType attribute in this file to the new value. The building types are being moved to that same value, so both services end up consistent. The notice types go to their own separate namespace, so I should not assume one namespace for all services. I thought about pulling the string into a shared constant, which attribute arguments allow. But the sibling files each spell the literal on every attribute, and a like-for-like edit is easier to check against the service's schema. I also won't touch class or field names, field order or the base64Binary element setting on SPPhoto. Those already match the service, and changing any of them would break the wire format in a different way.

Completeness is the main edge case. If even one type keeps the old namespace, for example StudentTemp at the bottom or a rarely used one like Relationship or Title, only that call's data would silently default. So every attribute in the file has to change in one pass. Indentation is mixed between tabs and spaces across these classes, which makes it easy to overlook one when searching. Nested or array-typed members take their type's namespace, so the outer types fix those too.

Outside these data classes, the generated proxy for the student service probably carries its own namespace on the binding and on each SOAP method. Those govern the operation wrapper elements and would need the same value, so that still needs a look. Any saved XML fixtures or sample responses written in the old namespace would also need updating.

A test should serialize a populated Student and assert that the root type sits in the new namespace. It should then deserialize a small sample response in that namespace and check that StudentID, a string field, a decimal such as StudentTotal, and StudentPhoto's SPPhoto bytes come back populated rather than at their defaults. One more check should feed the same payload in the old namespace and confirm the fields stay at their defaults. That pins down the silent-mismatch behaviour that caused this.